The field format types on our tax form classes are inconsistent. Dates use a plain `Date` format that does not say whether a time part belongs. Amounts use a mix of `Num2`, `Number` and `Decimal2`. Text fields use `Text`. The format vocabulary is being unified, so every form class needs to use the new names. Date-only fields should be declared `DateWithoutTime`, and monetary or quantity fields `Decimal`. Fields that need a specific precision should keep stating it explicitly. When this is done, all forms describe their fields the same way and still build and display correctly.

In this form class, PeriodStart and PeriodEnd are DateTime? properties formatted with FormatTypeEnum.Date. The amount fields E10 through E50 are decimal? properties formatted with FormatTypeEnum.Num2. Some of their captions carry formulas such as "4 = 2 + 3" and "6 = 4 – 5", so they are plain money values. The format attribute, together with the captions, tells the display and document layer how to render each field. The other form classes in the set show the same spread of older names: Number with FractionDigits, Decimal2, Text. They all have to move to one vocabulary, probably because the enum itself is being reworked and the old members are going away.

For the two period fields I want DateWithoutTime and not a date-time variant. They are tax period boundaries, and a time component on them would be meaningless in output. For E10–E50 I switch Num2 to Decimal without adding FractionDigits. Num2 implied two decimals, so I still need to confirm that Decimal with no explicit digits defaults to two places. If it does not, these money fields would render differently. Where another form needs four places, as with the share quantities, FractionDigits = 4 is kept on the Decimal attribute. The precision there stays explicit and is not lost in the rename.

Nothing else in these properties changes. Captions, XmlElement orders and getters stay as they are, so the XML the forms produce should be unaffected. Only presentation metadata moves. The Ddd V001 and V010 classes and the Ddpo classes all need the same treatment. Any leftover use of a removed enum member would probably stop the build, so I need to grep the project for every old name. That includes code that switches on FormatTypeEnum values.

A test should render a form with PeriodStart and PeriodEnd set and check that only a date appears, with no time. It should check that E10–E50 show two decimal places as before, and that a four-digit quantity field still shows four. It should also serialize a populated instance and compare the XML with the output from before the rename to confirm nothing changed.